The room tests for the training room, the class room and the quiet room skip the game's own flow. They grant the manual and learn the skill through model calls, and they put disciples into rooms with ScheduleChr or ScheduleReading and take them out with UnScheduleChr. None of this goes through the screens a player uses. So a break in the collect menu, the learn and auto-training pickers, or the way the schedule sends disciples into and out of rooms would go unnoticed. The tests should drive those flows through the UI and check that disciples enter a room, progress there and leave it.

Today the training-room test gets the manual with ItemModel.TryGetItemInfo and Collect, learns the skill with chr.LearnMartialSkill, then calls TrainingRoomModel.ScheduleChr with the skill id. It checks that the dispatch is Train, waits for the level to rise and unschedules. The class-room test already picks the knowledge through the detail panel, but then calls ClassRoomModel.ScheduleReading and UnScheduleChr directly. The quiet-room test calls quiet.ScheduleChr, checks GetEmptyRoom before and after, waits for zhenqi to grow and unschedules. Every room assignment is forced, so the schedule system that normally places disciples is never run.

The fix is to make the schedule screen do the placing. SocialTests.ScheduleOnly leaves a disciple with a single job switched on, and BuildingTests.RunTime waits until GetWorkData(chrID).Schedule equals that job, which means the schedule has moved the disciple. After that the test waits for a condition that proves the work is happening in this particular room: the training room's GetChrList contains the disciple, the work data's ScheduleBuildingID is the class room, or GetRoomByChrID returns the quiet room. Then a click on the disciple's cell in the schedule screen turns the job off, and I wait for Schedule to change to something else. Every test repeats this sequence, so I put it in a single helper. The helper restores the disciple with SocialTests.ScheduleAll inside a finally block, so a failed test does not leave later tests with a disciple limited to one job.

The quiet room holds only one sitter. If other disciples still have Zazen switched on, one of them could take the room first. So the quiet-room case first uses the column's popup menu to turn Zazen off for everyone (entry 1). That also turns it off for our disciple, so I click the disciple's cell to turn it back on. In the finally block the column is switched back on with entry 0. I assume the popup entries follow that order, and that the cell click toggles the job, which is how the helper treats it. I drop the GetEmptyRoom check that ran before scheduling, because the room is no longer claimed by hand. The check afterwards stays.

For the training room, the collect step uses the vault row's right-click menu on the item tab. It adds manual_changquan to the vault only if the school has not already collected the skill, since the tests share one booted game. Learning goes through LearnMartialBtn and PanelSelectMartialList, and only when the disciple lacks the skill. Next, the auto-training MartialBtn under AutoTrainningRoot opens PanelCharacterMartialList. That panel has to be switched to the toggle for the skill's first type before the skill's row exists to click. Both pickers are clicked the same way, a Name text that contains the skill's name followed by OKBtn, so that becomes a small shared helper. The test then asserts GetTrainingMartialID equals changquan, so the room trains the chosen skill and not some other one.

Finding the right cell means searching mChrItemList for the row whose data is the chrID. Inside that row I take the ScheduleItemList and index it by the job's position in GetScheduleTypeList. The screen needs a couple of frames to lay out its rows before any clicking, and I close it with CloseBtn after each change.

The tests should pin down three things. The schedule, not a direct call, puts each disciple into its room. The work really progresses there: a skill level, knowledge exp or level, or zhenqi goes up. Turning the job off takes the disciple out again. I check that last part with the training room's chr list, the class room's ReadingChrList, and the quiet room being empty again. The logs must also stay free of errors.